The virtual keypad window's direction buttons are becoming proper arrow buttons that carry no "Down" text. The keypad test still finds the Down button by its label, so it has to find it another way. Separately, the canvas test setup can stall because the screen is not guaranteed to repaint red.

The keypad test finds the down button with Windows.Find by matching getText() == "Down". The direction keys are being changed to SWT arrow-style buttons that have no caption, so the text match will find nothing. I will instead match on the style bits: a button whose getStyle() has both SWT.ARROW and SWT.DOWN set. I mask with SWT.ARROW | SWT.DOWN and compare against that same value, so a button with only one of the two bits does not match. The keypad code itself changes elsewhere. If some other button in the keypad also carries both bits, Find could return the wrong one, so that needs a check.

The canvas helper sets the KeyCanvas as current and then waits until pixel 0 of the screen image is 0xFF0000. If the first paint is missed or happens before the display is ready, that condition may never become true. Calling canvas.repaint() on each poll inside Until keeps asking for a paint until the red pixel shows up. The test should still confirm that pressing and releasing Down reaches the canvas.